The triggered-ability classes use loop and local variable names that say nothing, such as `card`, `c`, `e`, `list`, `num` and `card2`. In ReturnToHandOnTrigger the loop variable `card` also shadows the ability's own `this.card` field, which makes ownership easy to misread. Rename these variables so the code is clearer, and keep behaviour exactly the same.

In ReturnToHandOnTrigger, the Resolve loop declares `Card card` over `targets`, and the body then uses `this.card.owner.hand.AddCard(card)`. The only thing that separates the ability's card from the target is the `this.` prefix. If someone drops that prefix, the code still compiles but means something different. The equipment loop has the same problem: it names each ItemCard `card` while it filters on `allowedTraits`. I'll rename these to `target` and `equipment`. Behaviour stays identical: the master-client check, the `optionalParameter > 0` guard, the trait filter and the `break` after the first matching trait are all unchanged.

The same pattern runs through the sibling abilities, so I'm doing them together. That covers TemplarBuff, CharonDmgTrigger, OverseerAbility, PanicSpiderAbility, KillAbility, EaterOfHopeAbility, DroneAbility, SporeLauncherAbility and TriggeredDamageAbility. Where it's safe, I'm also dropping redundant `(bool)` casts, because Unity objects already convert implicitly. This is a pure rename, so I don't need new tests. Existing trigger tests, if there are any, should still pass. A quick play-through of the return-to-hand and equipment-return paths would confirm it.